Links in notification bodies come out broken. Every href that does not contain "http" gets the intranet base URL glued on, so mailto:, tel: and in-page # links become useless. Hrefs written with spaces around "=" or without a leading slash are also mangled. The base URL should go only in front of genuinely relative links, with exactly one slash between them, and quoting and spacing should not matter. The page view does the same rewrite and should agree. Also, a bound notification detail does not refresh when its source text changes.

`LinkBuilder` runs the href regex over `OriginalText`. For every match whose text, lowercased, does not contain "http" anywhere, it splices `BASE_URL` in after the first six characters. That assumes the match always starts with exactly `href="`. With `href = "` the URL lands inside the attribute syntax. With an unquoted value it lands after the first character of the link. A relative path like `docs/x.pdf` also gets no slash after the trimmed base. The "http" test is the other cause: `mailto:` and `#top` fail it and get prefixed, while a relative path that merely contains "http" is skipped.

I'll decide from the captured value, `Groups[1]`, instead of the whole match text. Anything starting with `#` or a `scheme:` stays as it is. For every other value, I split the match at the group's offset, `Groups[1].Index - item.Index`, not at a fixed 6. Then I add the trimmed base and a slash unless the value already starts with one. I'm also adding a single-quoted alternative to the pattern, so the captured value excludes the quotes. The page view has its own copy of this logic, which needs the same fix. Its `OnAppearing` should also stop overwriting `HTMLText` with the wrapped page, so the body is not wrapped and rewritten again on each later appearance.

`DetalleNotificacion` is computed on every read, but the `OriginalText` setter only raises a change for itself. A binding on the detail therefore stays stale, so the setter must also raise `DetalleNotificacion`. Tests should check that a relative link gains the base URL with a single slash, that the `mailto:` link survives unchanged, and probably that anchors, single quotes and spaced `=` are handled too.